The fatigability manager's singleton can break. A newly started copy destroys the existing one, which can leave Instance pointing at a dead object. Separately, granting free fatigability fills the meter but restarts the charge timer. The original manager should survive, and a free fill should simply show a full meter.

Right now, when a Mng_Fatigability instance starts up, it finds every Mng_Fatigability and destroys all except itself. If a second copy appears later, for example from a scene reload, it wipes out the manager that was already running. Meanwhile, s_Instance, which the Instance getter probably cached earlier, still points at the destroyed object. I want the first instance to win. If s_Instance is empty, this object claims it. If s_Instance is already some other object, this copy destroys its own gameObject and returns before doing any more setup. The existing loop then only runs on the kept instance, so it still removes any stray duplicates. A test should put two managers in a scene and check that Instance stays valid and refers to the surviving one.

FatigabilityFreeTime stops all coroutines, sets the meter to FatigabilityForm.MAX_COUNT, and then calls RenewTimer, which restarts the countdown from the stored charge time even though the meter is full. I'll call InformationRefresh there instead, so the labels just update for the full state. A test should check that the value equals MAX_COUNT and the display shows a full meter.